When a departed pet is returned to the list, the deadlines that were archived when it left should come back as active. Today that restore step does not reliably pick up the right deadlines. Returning an animal should bring back exactly what its departure archived.

In СлужбаПитомцев, the return path first checks the pet. If Выбытие is already Нет, it returns success as a no-op. Otherwise it un-archives every deadline in _база.Сроки whose ПитомецИд matches, whose Архивный flag is set, and whose РевизияUtc equals the value from питомец.РевизияУtcЗаглушка(). It then clears Выбытие and ДатаВыбытия. That helper's name is odd, with mixed letters, and its purpose is unclear. The match that matters is against the pet's own recorded РевизияUtc, which the departure path probably stamps onto the deadlines it archives. So I compare with питомец.РевизияUtc directly.

I do not simply un-archive every archived deadline of the pet. That would also revive deadlines the user archived on purpose at another revision. The revision filter is what tells those two kinds apart. I also make the class partial, because related members of this service move into another file. I still need to check that part so the two halves stay consistent and the departure path stamps the same revision.

A test should cover this case. Archive one deadline manually, then mark the pet departed, then return it. Only the deadlines archived by the departure should become active again, and the manual one should stay archived. Returning a pet that is already in the list should change nothing.